The probe path in the WS-Discovery client is hard to read. It calls a proxy helper whose name is misspelled, `GetProxyAddres`. It writes out fully qualified type names for things already in scope, and its locals have cryptic names like `addr`, `daEndpoint` and `saveTo`. The wanted outcome is clean naming that matches the resolve path. Proxy-send behaviour and multicast fallback must stay exactly the same.

Right now, when `ClientRepository.IsProxyAddressValid` is true, the probe code builds an address and an `IPEndPoint` using fully qualified names and fills them through `GetProxyAddres`. It saves the original `To` header in `saveTo` and points `To` at the proxy. If `SendTo` fails, it restores `saveTo`, calls `ProxyAddressReset` and multicasts. The logic is fine. The misspelled method name, the fully qualified type names and the opaque locals are the only problem. The resolve path already uses `proxyAddress`, `proxyEndPoint` and `originalTo`.

I'm fixing the spelling at its definition in the repository class, so every caller has to move to `GetProxyAddress` or the build breaks. That includes this probe block and the resolve code. I'm reusing the resolve path's local names so the two blocks read alike. Shortening `NORRIZO.WSAddressing.Address` and `System.Net.*` assumes this file already has the matching usings in scope, and I still need to check that. Behaviour does not change: the existing probe tests should still pass. The ones that matter check that `To` is restored on a failed `SendTo` and that multicast fallback still happens.